The CFDi 4.0 and CFDi 3.3 stamping classes each have their own private copy of the same "build the request, then validate it" routine. The two copies differ only in the request type and in which validator they call. If either copy is changed (how a build error is shown, reported or left pending), the other has to be changed by hand or the two will drift apart. There should be one shared implementation both versions use, with no change in what users see: the same message box, the same pending record, and the same error text.

Today this class has a private Construir that runs the supplied builder inside a try block. On an exception it copies the message into strErrorMessage, shows it in a "LansaNix FE (DLL)" message box, records the document as pending with that message through Repository.GuardaEntblFEPendientes, and returns null. If the builder returns null, or _cfDiValidatorV4.Execute rejects the request with the given validarTotales, it records the document as pending with an empty message and returns null. The V3 class has the same method built around CFDiRequestV3 and _cfDiValidatorV3. The duplication exists only because the type and the validator differ.

I am moving it into the shared base class as a generic Construir<T> with a class constraint, so it can return null. Instead of taking the validarTotales flag and calling a specific validator, it takes the validation as a Func<T, bool>. Each caller passes a lambda such as r => _cfDiValidatorV4.Execute(r, validarTotales), or true for nómina. That keeps the base class free of any knowledge of the V3 or V4 validators. The method writes the error through a ref parameter rather than reaching into a subclass field. The callers, GenerarNomina and Timbrar, pass ref strErrorMessage. In the base class the repository is reached through _repository. The old code used the Repository member, and I assume both refer to the same repository, but that is worth confirming.

The behaviour needs to match exactly, and a test should pin it down. A throwing builder must set the error, show the box, and save pending with the exception text. A null result or a failed validation must save pending with string.Empty, and on that path the error must stay unchanged. A valid request must come back unchanged. For nómina, validation must still run with totals checking on. Both V3 and V4 callers need updating together.